The UI panel that decides which StaticVR, MotionVR and MotionVRPlus sections to show still reaches each manager through the generic PersistentSingleton<T>.Instance form. The rest of the package is moving to a shorter way of reaching these managers. This file should use that same access path, so that all callers agree and behave consistently.

Right now the panel computes isStaticVREnabled, isMotionVREnabled and isMotionVRPlusEnabled by reading PersistentSingleton<X_Manager>.Instance.usage and comparing it to Usage.Disabled. StaticVR_Manager and MotionVR_Manager are already called directly for IsFound(), so the file mixes two ways of reaching the same object. Code elsewhere in the package is switching to StaticVR_Manager.Instance and the matching Instance on each manager. That includes StaticVR_Manager's own CurrentForcePlateDevice getter, which uses Instance. If this panel keeps the generic form, it stays the odd one out, and it may break if the generic accessor is later removed or no longer matches.

I will change only the three reads to X_Manager.Instance.usage and leave each comparison and all the show/sub-panel logic alone. I still need to check that every manager's Instance points to the same object that the PersistentSingleton accessor gives. I also need to check whether Instance can be null before the managers are initialised, because that would cause a null dereference here. A test should pin down that the visibility flags for each usage value match what they were before.